Two PvP tests each build the same scenario: a first session that goes to the lobby, saves a team, lists rivals, enters a battle and quits mid-battle, then a second session on the same data that taps GameStart and waits for the resume question. That whole sequence is copied out in both tests. Only what happens during the battle differs, and the copies can drift apart. I want the shared setup written once, so that each test states only what it does inside the battle and what it does at the resume prompt. Test behaviour should not change.

In TheTitleOffersAnUnfinishedBattleAndItsRetireIsInTheHistory and AnUnfinishedBattleResumesFromItsLocalSave, the same steps appear twice. Each makes a fresh temp data path and opens a first game with AtHome at SlideshowPvpEntry. It clears ownData so the folder survives, then runs Lobby, SaveTeam and Rivals, taps Entry and waits for BattlePvpScene. A second Game is then opened on that data with ownData set, and it taps GameStart and waits for "中断状態から再開しますか？". Between those halves the two tests differ. The retire test only waits for the opponent party label. The resume test turns maintenance on, fights until MaintenanceScene, and checks "tmp 2" in the summary. After the prompt, one taps Button01 to retire and the other taps Button02 to resume.

I'll pull the common part into a static helper. It takes an Action<Game> for the in-battle work and returns the second Game already sitting at the resume question. Each test keeps its own button choice and its assertions. A parameter for the in-battle action fits better than two separate helpers, because the work done there is exactly what varies. Splitting the setup into two helpers, one for the first session and one for the second start, would leave each test to pass the data path between them and get the lifetimes right.

Lifetimes are the edge case. The first session stays in its using block, so it is disposed before the second Game opens, the same as now. That disposal is what "the game quit during it" means in these tests. The second Game is no longer created in a using inside the helper, because the caller must own it. Each test therefore wraps the returned game in its own using, and disposal still cleans up the data, since ownData is true. If the wait in the helper throws, that game is not disposed. The test fails either way, but the temp folder may be left behind; I'll accept that. The assertions inside the lambda, such as "tmp 2", still run against the first session before it quits.

No other file depends on this. The tutorial tests are being tidied in the same spirit, with shared start-battle and epilogue steps. The test bodies should keep asserting exactly what they do now: the retire path reaches MypageScene with "tmp 0", and the resume path reaches BattlePvpScene showing the opponent team name.